The page setup dialog, frmImpostaPagina, does not compile. Both of its Select Case blocks on TipoDoc refer to enDOC members such as s_CALENDARIO and s_TOPVALUES, which look like resource string names rather than the enum's members. Other files reference enDOC and enModo inconsistently in the same way, so the whole project fails to build. Every document type (calendar, consultation, chart, statistics, top values) needs to open with its own saved margins and orientation and save back to its own settings on OK. Until that works, users cannot print at all.

This dialog branches twice on TipoDoc. When it loads, it adds the document's resource name to the caption and fills mPagina from the matching settings pair. It uses a clone of the Margins, so Cancel leaves the stored value untouched. On OK it reads dxLandscape.EditValue into mPagina.Landscape and writes Margins and Landscape back to the same pair. The case labels are written as enDOC.s_CALENDARIO, s_CONSULTAZIONE, s_GRAFICO, s_STATISTICA and s_TOPVALUES. Those are exactly the resource keys used in the caption line just below each label. It looks like the resource names were copied into the Case lines. They are not enDOC members, so this file does not build.

The GF module already uses Enumeratori.enDOC.Calendario and enDOC.Grafico in lines I am not touching. That is good evidence that the enum's real members are Calendario, Consultazione, Grafico, Statistica and TopValues. I'll confirm the spelling in the Enumeratori definition before editing. I am fixing the call sites rather than renaming the enum to match them. The s_ prefix belongs to resource strings, and most of the code already uses the plain names. Also, enModo is read back from My.Settings through EnumFromString, and enDOC may be persisted the same way. Renaming members would probably break values users already have saved. The caption lines keep reading My.Resources.s_*, because those really are resource keys.

The same drift appears elsewhere, and the build won't succeed until all of it is fixed. GF's tab dispatch uses enDOC.Scheda, Stampa and Graduatoria. Calendario and Statistica pass enDOC.Calendarios and Statistiche to the base constructor. enModo is spelled as Centers, Centro, CentroDiCosto, Dipendente, Attivita, Specifiche, Fornitori and others. Those should become Dipendenti, Center, Assenze, Spese and Forniture across GF, frmCategorie, frmSettimanali and ClasseOpzioniVOCI. ClassePeriodo's enRange cases also need to match the enum. Each one needs checking against its enum rather than a guess. Mixing up Assenze and Spese, for example, would compile but store options in the wrong settings.

A type that matches no case still keeps the PageSettings defaults and saves nothing on OK. The Select has no Case Else, and that stays as it is. A test should open the dialog once for each of the five types. It should check the caption suffix and that margins and orientation come from the matching CAL, CON, GRA, STA or TOP settings. Then it should confirm that OK writes only that pair and Cancel leaves it unchanged.